Our device tests each read a list or spinner row's text in their own way. This file digs the first TextView out of a Spinner row, and other test classes carry private helpers that do much the same. Reading a row's text should work the same way everywhere and be easy to reuse.

In the transfer-stock test, the cost-centre spinner check gets the view for SPN_CentroCusto, takes row 0 with Linha, walks all its children with Todos, and keeps the first TextView's Text. Other test classes have their own copies. One is a Linha helper that prefers Android's Text1 and falls back to the row itself. Another is a Texto helper that accepts either a bare TextView or a ViewGroup. The shared Aparelho helper is gaining TextoDaLinha(lista, linha). It looks up an AdapterView, so one call covers both ListView and Spinner and always returns the first TextView's text. I'm replacing the inline chain here with that call.

This is a small edit, but the assertion must still read "  TESTE CC", leading spaces included. Those spaces show the spinner text is taken as-is and not trimmed. The private helpers in the other test classes get dropped in favour of the shared one. The next step belongs to the other classes and is covered there.